The complementary pension (previdência complementar) export only ever includes employee 165. The roster and both earnings queries in PrevidenciaComplementarBusiness are pinned to that single chapa, so every other company and employee gets an empty or wrong layout. Each month the file should list every active employee marked as taking part in complementary pension for the current company, firm, year and month. Their values should be summed the same way the queries already sum them. This is needed so the generated layout can be sent for real payroll runs.

Right now the roster query in Pessoas filters AFPAI07 by company, firm, year, month and ATIVID <> 1. It then narrows the result with A9.CHAPA = 165. The two aggregation queries over A12 do the same with A12.CHAPA = 165 before grouping by A9.CHAPA, CPF, year and so on. That fixed employee number looks like something left over from trying the layout against one person. The real selection criterion should be the per-month flag on AFPAI07 that says whether the employee is in complementary pension. The test setup will insert a PrevidenciaComplementar column value, so I expect the schema to provide that column.

For the roster, A7 is already joined, so the filter becomes A7.PrevidenciaComplementar = 1. The A12 queries are built around A12 and A9, and I don't want to add a join that could duplicate rows in the GROUP BY. So I'll use a correlated subquery, A12.CHAPA IN (SELECT CHAPA FROM AFPAI07 …). It matches on CODEMP, CODFIRMA, ANO and MES from A12 with the flag set to 1. That keys the membership to the same month, so someone who left the plan drops out of the totals for later months. The subquery does not repeat ATIVID <> 1. The roster and the sums could therefore differ for an inactive but flagged employee, and that probably needs a look. A NULL flag counts as not enrolled under both filters.

The PrevidenciaComplementarGeraLeiaute test needs its AFPAI07 insert updated to set PrevidenciaComplementar = 1. It should still find exactly one person. A useful further check would be that an employee without the flag is left out of Pessoas.